The delivery stock allocation code still calls its membership checks through StringChecks, but the project's text-helper class now goes by the name TextExtensions. Other files are being updated to the new names. This file has to follow, or it will stop building or stay inconsistent with the rest. The allocation behaviour itself must not change.

At the moment this block decides whether stock is allocated by calling StringChecks.In on Owner.NN.UseZaikInDelv, first against 2 and then against 1 combined with GetFixLevel not being 1. Inside that branch the same helper checks Fuku against AppSettings.MultiHikiSet and against 1 and 2. The helper class is being renamed to TextExtensions across the project, and other files already call TextExtensions.In and TextExtensions.isNull. So the four StringChecks calls here are the only thing out of step.

I'll change only the class name on each call and keep the arguments and the boolean structure exactly as they are. The short-circuit order must stay the same: UseZaikInDelv of 2 alone is enough, and 1 also needs the fix level check. Fuku of 0, membership in MultiHikiSet, or a Bumo equal to MHBumo still leads into the GetSeikRc path for Fuku of 1 or 2. I'd rather not replace In with plain == comparisons while I'm here, because that would make a rename into a logic change. I still need to search the rest of the project for any remaining StringChecks references. A test should confirm that allocation results match for UseZaikInDelv values 1 and 2 and for Fuku values 0, 1 and 2.